When a rain gauge's cumulative counter wraps past the top of its range, the rain increment (DTRN) saved for that reading is wrong. It comes out as the new reading plus a whole counter range, so a small amount of rain looks like a jump of more than two thousand and the record is marked abnormal ("E"). The wrapped reading should give the real increment instead, which is the new value plus the full range minus the previous value, and it should be kept as a normal "C" record. Otherwise rainfall totals around every wrap are lost.

In the warehousing code, a negative increment means the counter has wrapped. The code then recomputes the increment as `dataAut.Data + 4095 * DWYL`, which uses the raw reading rather than the negative difference it already has. The correction should be `dataH + 4095 * DWYL`, which is the same as new plus range minus previous. The soil-moisture style `dataZY` branch has the same mistake. I am fixing it there as well rather than clamping negative increments to zero, because clamping would silently drop the real rain that fell across the wrap. I also want the previous-value lookup limited to rows at or before the reading's time, not up to four hours after it, so a later row can't act as the "previous" one. The YF_RAM_AUT path used by this test probably follows the same logic somewhere else, and that still needs a look so it gets the same fix.

The current frame-based test goes 10, 12, 11. That is a small step backwards, not a real wrap, and it asserts the broken 2058.5 behaviour as "E". I am rewriting it so that it sits near the top of the range. The stored baseline is 2040 an hour earlier, then raw counts 4090, 4094 and 2 arrive, which are stored as 2045, 2047 and 1 at 0.5 per count.

The test should check that the reply is still 96 characters and that there are four rows in total. The three new rows should be (2045, 5, C), (2047, 2, C) and (1, 1.5, C). The 1.5 comes from 1 + 4095×0.5 − 2047. One edge case remains: a real small drop now produces an increment of about 2046. That should still trip the jump rules, but this test does not pin that behaviour down.